Saving or updating a stored credit card currently writes the card's security code to the database along with the rest of the card details. Card-handling rules do not allow that code to be kept after the card is used, so neither path that saves card details should persist it. The card's other fields should be saved exactly as they are today.

Two places in this data class build a command that writes card details, and both set @security_code from creditCard.SecurityCode. The first falls back to string.Empty when the value is null. The second passes the value straight through. So whatever verification code reaches the model ends up in a stored row. I want both paths to always write an empty string. The surrounding card fields, such as expiration, name, payment method, address and postal code, stay exactly as they are.

I could drop the parameter entirely, but the SQL text or stored procedure behind each command probably still declares @security_code. Removing it would mean changing the schema or procedure, which is outside this file. Binding a constant empty value keeps the call shape intact. It also removes the null difference between the two paths, since the second one no longer depends on SecurityCode being set. Rows written before this change may still hold codes and need a separate cleanup. Any code that reads the stored code back, for example to reuse it for a later charge, still needs a look.

Tests should save and update a card whose SecurityCode is populated, then assert the persisted column is empty. They should also confirm that a null SecurityCode still saves and that the other fields are unchanged.